The two colour-profile methods that apply an ICC profile to 24bpp bitmaps have several problems. When the input bitmap is wider than the output, every input row is read at the output's row length, so the result comes out skewed. Row addresses are computed through 32-bit integers, which can fail in a 64-bit process. If applying the profile throws, the bitmaps stay locked and cannot be used again. Each input row should be read at its own length, addressing should work in any process, and the bitmaps should always be unlocked.

Both public ApplyProfile overloads lock their bitmaps as Format24bppRgb, call the private Apply with the path of the AdobeRGB or sRGB profile, and then unlock. The unlock calls come straight after Apply. If anything inside Apply throws, they never run, and the caller is left holding a locked Bitmap that fails on the next LockBits or draw. I want each unlock in a finally block, so the bitmaps are released whether Apply returns or throws. The return value of Apply is ignored in both places, and I am not changing that.

Inside Apply, the matching loop works one row at a time. It computes dwLineWidth with the 4-byte-aligned 24bpp formula (8 * 3 * dwWidth + 31) / 32 * 4 and uses that one value to step through both pSrc and pDst. That is correct for the in-place overload, where source and destination are the same buffer. The two-bitmap overload, however, passes the output's width and height. Its comment already says the input must be at least as large in each dimension. If the input really is wider, its rows are longer than the output's, so stepping through it at the output's length drifts further from the true row start on every row. Each row of the output then comes from a shifted part of the input, and the image is sheared.

My fix is to give Apply the source width as a separate parameter and compute a second row length, dwSrcLineWidth, with the same formula. The three source component pointers step by that value, and the destination pointers keep using dwLineWidth. BitmapData has its own stride, which I could pass instead. I prefer to derive both row lengths the same way Apply already does, so the source and destination cannot disagree about the formula. The in-place overload passes bitmap.Width, so the two lengths are equal and its behaviour does not change. The two-bitmap overload passes bitsIn.Width. I am also rewording the comment there to say that each buffer is walked at its own row length while the output's width and height still bound the loop. Apply is private, so these two call sites are probably the only ones, but I will check for any other caller before changing the signature.

While I am in this loop, the pointer arithmetic uses pSrc.ToInt32() and pDst.ToInt32(). In a 64-bit process, a locked buffer's address may not fit in 32 bits, and then ToInt32 throws. That is exactly the kind of exception that currently leaves the bitmaps locked. Switching to ToInt64 makes the addressing work in both 32- and 64-bit processes. The byte order stays as the comment describes: component 0 at byte 2, component 1 at byte 1, and component 2 at byte 0 of each pixel, because GDI+ stores 24bpp pixels as blue, green, red.

Some edge cases stay as they are. An input smaller than the output in either dimension is still unsupported, and the comment keeps saying so. When initialisation failed in the constructor, Apply leaves the bitmap unchanged. It still stops at the first row that fails in UCSMatchPixmap, leaving earlier rows matched.

For tests, the in-place overload should give the same output as before. The two-bitmap case should use widths where the padding differs. For example, a 10-pixel output row is 32 bytes and an 11-pixel input row is 36 bytes. A gradient or distinct column pattern should come out unsheared in every row. A test should also make Apply fail partway through and check that both bitmaps can be locked again afterwards. The whole path should also run in a 64-bit process.